The PowerPoint wrapper classes refer to the framework interfaces, the shared Core types, the interop types and the framework base namespace through one- to three-letter aliases: abf, amx, O and Y. They carry no meaning. A reader has to scroll to the top of each file to tell a framework interface from a raw interop type, which makes conversions like the MsoTriState casts easy to misread. I want these aliases to have names that say which library each one points to, the same in every wrapper file. Behaviour and the public surface must not change.

Right now each wrapper file in the Prirevia.Office.PowerPoint namespace opens with four aliases. abf points to Prirevia.Office.Framework.PowerPoint, amx to Prirevia.Office.Framework.Core, O to Microsoft.Office.Interop.PowerPoint, and Y to Prirevia.Office.Framework. The rest of the code depends on them. Presentations implements Y.IWrapperObject and abf.Presentations. It stores an O.Presentations and builds a List of abf.Presentation during enumeration. Its Add, Open and OpenOld methods take amx.MsoTriState and cast to Microsoft.Office.Core.MsoTriState before calling the interop object. Presentation, PlaySettings and PrintOptions follow the same pattern.

Nothing is broken, but the code is hard to read. In a line such as Open, the framework enum sits under a name that says nothing, right next to the fully qualified interop enum. "O.Presentation" versus "abf.Presentation" is precisely the distinction that matters in a wrapper, and the names hide it. I want each alias to name what it is. The framework PowerPoint interfaces become PowerPoint, the framework Core types become Core, the interop library becomes PPT and the framework root becomes Framework. Then a signature like "PowerPoint.Presentation Open(string, Core.MsoTriState …)" reads as framework-in, framework-out, and "PPT.Presentation" plainly marks the automation object.

Another option is to drop the aliases and write fully qualified names, as the code already does for Prirevia.Office.PowerPoint.Application.Create and Microsoft.Office.Core.MsoTriState. That would make the already long one-line redirectors much longer. It would also change far more text than a rename, so I am keeping aliases and only renaming them. The renamed aliases have to be identical in every wrapper file. If two files disagree, the point of the change is lost.

Name lookup needs care. The alias PowerPoint is declared inside namespace Prirevia.Office.PowerPoint, and Core matches the name of Prirevia.Office.Core. C# checks the innermost namespace's members first, then that namespace declaration's aliases, before going out to Prirevia.Office. The aliases should therefore win over the sibling namespaces, as long as Prirevia.Office.PowerPoint itself has no type or nested namespace called PowerPoint, Core, PPT or Framework. I still need to check that across the project. The fully qualified calls such as Prirevia.Office.Core.CommandBars.Create and Prirevia.Office.PowerPoint.ColorSchemes.Create begin with Prirevia, so the aliases do not affect them. The interop casts to Microsoft.Office.Core.* are also unaffected.

The change is mechanical, but it touches every file that declares these aliases: Presentations, Presentation, PlaySettings, PrintOptions and the other wrappers in the namespace. Every reference must move over in the same pass. That covers class bases, Create overloads, the "obj is …" checks in the object overloads, private fields, constructors, property and method signatures, and the casts such as (amx.MsoTriState) in getters. If any old alias is left behind, the build fails. That is a useful safety net, since a missed spot cannot fail silently. The comments about cached wrappers and the enumerator list stay as they are, because the logic does not change.

The compiler is the main check, but tests should also confirm that nothing behaves differently. Presentations.Create with the same interop object should still return the same wrapper by reference. A presentation reached by enumeration should be the same wrapper the indexer returns while that wrapper is alive. Create(object) should return an existing wrapper unchanged and null for unrelated input. Add and Open should still pass MsoTriState values through to the interop call correctly.